The friends window opens with the default display mode `NormalShow`, while other full panels (hero level-up, recruit, task panel, upgrade windows and others) are moving to a single exclusive mode. Friends should open exclusively too, so it no longer stacks over other windows inconsistently.

Right now `GUIWindow_Friends.Show` defaults its `mode` parameter to `EGUIWindowShowMode.NormalShow` and passes it straight to `base.Show`. Across the project, each window picks its own default: `Normal`, `SwitchParentWindow`, `NormalWithoutBlackBack`, `NoneCameraTween`, `WaiteUntilFullyLoaded`, and so on. The window manager therefore gets mixed signals about how these panels should share the screen. The other windows are moving to `EGUIWindowShowMode.Exclusive`, and Friends should follow.

I only change the default parameter value. Callers that pass a mode explicitly keep their behaviour. I am not touching the rest of `Show`'s logic. The `CSProto` and `WCCSharpLib.Core` usings seem unused here, so I am dropping them. That needs a compile check, because if anything in the class still resolves through them, the build breaks. A test should confirm that calling `Show` with no mode opens Friends exclusively, and that an explicit mode is still honoured.